Selecting a node or opening its context menu in the explorer never reaches the web designer, so the designer cannot react to explorer selection or supply its own context menu. Those explorer events should go to the designer, which then consumes them.

Right now the switch on ev.Type sends only PresentationEventType.Update and TextEditReturn to the designer found by GetDesigner. When one exists, it runs ExecuteEvent on it as an AlfaPresentationObject, calls HandleDesignerResponse and then sets the type to None. Explorer_SelectNode and Explorer_GetCntxMenu never reach that branch. That is why selecting or right-clicking a node in the explorer has no designer-specific effect. I'm replacing the two routed cases with the explorer ones instead of adding them next to the existing cases. This probably means Update and TextEditReturn are now handled somewhere else among the other changes. I still need to confirm that, so those events don't silently stop reaching the designer.

The comment after the reset talks about an event "treated as an Update again", which stops being accurate. I'll reword it more generally: resetting to None marks the event as consumed so it isn't handled again. The else branch for a missing designer keeps running when GetDesigner returns null. Tests should check three things. A select-node event and a context-menu event each reach ExecuteEvent and end up with type None. An Update event no longer takes this path. When there is no designer, the explorer events fall through to the else branch.